In LevelManager, the private method that places the neon scenery is named StartGame. The name suggests it begins gameplay, but the method only instantiates environment assets. This misleads anyone reading the level setup. The method's name should say what it actually does, and behaviour must stay exactly the same.

Right now the setup code in LevelManager deactivates CameraOther and then calls StartGame before it reads "SceneLevel1" from PlayerPrefs. The nearby comment already explains that neon scenery is placed before any level branch. StartGame itself only runs three Instantiate calls. It puts NeonEnvirmentAsset[1] at NeonAssetPoint 1 and 2 and NeonEnvirmentAsset[2] at point 3. Calling that "start game" is misleading next to code that really does pick levels and spawn the player. I'll rename it to PlaceNeonAssets. The doc comment about indices 1 to 3 stays accurate as written.

The method is private. Its call site in the same setup block is probably the only caller, so renaming the call site and the declaration should cover it. Still, I should search the class for other uses and any SendMessage or Invoke strings that name "StartGame", because a string would keep compiling and then silently do nothing. This is one pass over unclear names, along with BulletInstante and RayCastActive in the enemy scripts. A test should check that the same three neon objects still appear before level selection, whatever level is stored.